Choosing a liquid flowmeter preset in the quote form loses settings the preset should keep. The accuracy ends up wrong, so the unit price and the totals after a quantity change are wrong. Preset J also drops its two-way alarm. Presets should quote correctly straight away.

Each preset handler sets comboBox01 to "50" and then sets comboBox02 to "<160℃". That looks like a temperature value. In this form comboBox02 holds the accuracy, which should read "1.0", so the assignment probably either matches nothing in the list or knocks out the accuracy the fill step chose. The price fields then compute from a bad selection. One handler also sets comboBox17 to "无" after the instrument options are filled. That overwrites the "两路报警" alarm preset J should carry. I will remove those assignments rather than map "<160℃" to an accuracy value, because the fill methods already pick sensible defaults. The same line appears in several presets, and each one needs checking.

The tests use FlowmeterQuoteForm. After radioButton1, they check that comboBox02 reads "1.0" and textBoxX29 reads "2325". Setting comboBox22 to "2" should give 4650 in textBoxX28 and 4152 in textBoxX22. After radioButton5, comboBox17 should keep "两路报警" and the unit price should be 3775.